The Threed ActiveX wrappers refer to the OLE standard font and picture interfaces through a namespace named StdType. Standard interop, though, exposes IFontDisp and IPictureDisp under stdole. Because of that mismatch the wrappers don't line up with the usual stdole interop types. Every wrapper and the interface definitions should agree on the stdole types, so Font, MouseIcon and picture properties marshal correctly.

Right now this wrapper marks its Font property with ComAliasName "StdType.IFontDisp" and marks MouseIcon with "StdType.IPictureDisp". Its setters cast the results of AxHost.GetIFontFromFont and GetIPictureFromPicture to StdType.IFontDisp and StdType.IPictureDisp before assigning them to ocx.Font and ocx.MouseIcon. The Threed interface declares those properties as StdType types, and the mouse event parameters use StdType.OLE_XPOS_PIXELS aliases. The problem is the namespace name. Standard interop calls it stdole, and so long as it's StdType the wrappers don't match it.

I'll rename the namespace everywhere rather than add a type alias or a shim namespace. A shim would leave two names for one set of COM types, and the casts have to match exactly what the ocx interface declares. So the Threed interface, the mouse event aliases, the using directive in the other wrapper, and every ComAliasName string and cast across the Ax wrappers all change together. Some other files are probably affected too and still need a look for leftover StdType references. A test should set Font and MouseIcon on a live control and check that the values round-trip.